Whether the colour control can move depends on slot 1's effect, but the code checks the effect's raw integer value against 0. Reordering the illuminationmode enum would silently change which effect unlocks movement. The check should name the intended effect, NoAnimation, so it stays correct.

In two places this file decides whether ColorControl can move: once after syncing Canvas_CurrentColor to the selected colour, and again in the later block that sets the movable state before the Single_1 override. Both places cast Window_Combo_illuminationmode[1] to int and compare it with 0. The comment there already admits that a reordered enum would hand movement to a different effect. The intended effect is the one at value 0, which I take to be Class_Fun_VGA.illuminationmode.NoAnimation. That is the same member the thread-start code elsewhere is moving to instead of "!= 0".

I'll compare directly against the enum member in both spots. As long as NoAnimation really is 0, nothing changes at runtime. I'll drop the stale warning and reword the surviving comment so it no longer mentions integer values. The related LEDMode and ColorMode literal casts in other files get the same treatment. A test should confirm that with slot 1 set to NoAnimation, SetUI_Move(true) is called in both paths, and that any other effect does not take that branch. I'll also confirm NoAnimation's numeric value so the behaviour stays the same.